When a scanned row is added in the command that processes scans, the article checks and the stock check of the scanned quantity are coded inline. The document view model already has equivalent logic. The command should reuse that shared check so the rules stay in one place. Only the scanned quantity should be checked against stock.

Today the command calls CheckAddItem on the row's article. If that passes, it calls DocumentViewModel.ValidateQta on the document with codArt and row.Qta, adds any message to the list, and then shows all messages as info. The view model's CanAddItem does the same two steps. However, it takes an ArticoloViewModel and checks the quantity the document would hold, meaning existing rows of the article plus the new quantity. So the command cannot call it without changing what gets validated.

I am splitting CanAddItem. A new overload takes the Articolo, a code and the quantity to check, and runs CheckAddItem and ValidateQta with that quantity. The existing overload sums the document rows and delegates to it. The command calls the new overload with row.Qta, so only the scanned quantity is compared with stock, as before. A comment will say so, since the sum variant looks like the obvious choice. A test should check that a failed article check still returns false without a stock message. It should also check that existing document rows of the same article do not affect the result for the scan.